The video-to-GIF client no longer builds against the current version of the image library. Several frame properties and method parameters now take unsigned integers: the animation delay, the liquid-rescale and resize dimensions, and the quantize colour count. The project should compile again with the same GIF output as before, so the library upgrade can proceed without changing how frames are timed, resized or reduced in palette.

The frame loop sets `AnimationDelay` from `Convert.ToInt32((Config.ExtractFrameEveryXMilliSeconds / 10) * Config.OptionsSpeed)`. Then it calls `LiquidRescale` or `Resize` with `Config.ResizeWidth` and `Config.ResizeHeight`. After the per-frame effects, it sets `QuantizeSettings.Colors` from `Config.NrOfColors`. All of these are signed values, and the library now expects `uint`, so the assignments and calls fail to compile. The least invasive fix is an explicit `(uint)` cast at each use. Changing the config properties to unsigned types would reach into other code, such as probably the settings UI and serialization, and that still needs a look before anyone attempts it. The existing rounding comment still holds, because the `Convert.ToInt32` banker's rounding happens before the cast.

The edge case is negative input. A negative width, height, colour count or delay would wrap to a huge unsigned value instead of failing. I should check whether the config values are validated as positive elsewhere. A test should pin that a 250 ms interval at 2x still gives a delay of 12 and that resize dimensions pass through unchanged.